During add-in startup, releasing the MAPI namespace and the default store after reading the store's display name can throw when either object is not a real COM object, for example under a test double or a wrapper. Startup should continue normally in that case, while genuine COM objects are still released promptly.

The startup code gets the "MAPI" namespace from OutlookApp, reads DefaultStore, and copies its DisplayName into a string. It then calls Marshal.ReleaseComObject on both defaultStore and nSpace unconditionally. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So when OutlookApp returns managed objects, as a fake or proxy would, startup fails before the form folder rules (CalmeRiaFolderFormRule, SpamFolderFormRule) are ever created.

I'll check each object with Marshal.IsComObject before releasing it, and update the comment to say that only COM objects can be released. I'm not wrapping the calls in try/catch, because that would hide other failures. I'm not dropping the releases either, because then real COM references would wait on the finalizer. Other places in the project that call ReleaseComObject probably need the same check, so they still need a look. A test should run this path with non-COM namespace and store objects and confirm no exception is thrown and the form rules are still set up.